The mini-game state classes refer to the controlled pup and the camera through the cryptic fields `mq` and `mp`. This makes the movement, rotation and animation code hard to read and maintain. These references should get descriptive names across the mini-game states, with no change in behaviour.

In the Rocky game-completed state, `mq` is the pup that plays "Select_Selected" on entry. Each step, `mq` has its rigidbody velocity scaled by 0.9 and its rotation lerped toward Euler(0, 90, 0) at `Time.deltaTime*10f`. Nothing in the name `mq` says it is the lead pup, and sibling states pair it with `mp`, which is plainly the camera. The field is probably declared in a shared state base class, so I'm renaming it there to `mLeadPup`, and `mp` to `mCamera`. Every state that touches these fields has to follow: Rocky, Marshall, Zuma and any others.

This is a pure rename, so animation names, blend times, damping factors and lerp rates stay exactly as they are. In the Zuma states I can drop the `((Component)mq)` casts, as long as the renamed field's type already exposes `transform` and `rigidbody`. That still needs a check against the declaration. The test is simply that the project compiles with no remaining `mq` or `mp` references, and that each mini-game plays as before.